The camera never uses each hero's own bone priorities. Every hero gets the same two bones with the same fixed priorities, and the configuration service returns an empty configuration regardless of hero. The camera should read per-hero bone priorities, per trigger, from the camera priority configuration asset, so designers can tune camera cuts for each hero without code changes.

Today CameraConfigurationService.GetHeroPriorityConfiguration always returns HeroCameraPriorityConfigurationVO.Empty. The camera code in CoreLoop makes up for this by overwriting the looked-up bones with a hard-coded dictionary: CameraBone01 at 1 and CameraBone02 at 2. To read the real data, the service needs a source. Other balancing data reaches client services through ExternalDependenciesRegistry providers bound at initialization, so I'm adding ICameraPriorityConfigurationProvider and a Unity implementation that loads the asset. This file's part is binding that provider next to ICameraProvider and importing the Camera.Balancing api namespace. I'm not reading the asset directly from the service, because that would tie client code to Unity and break the existing pattern. Without the binding, the service's Get call has nothing to return. That probably fails at the first spawn.

Once the service fills the VO per hero id through a new SetBonePriority, the CoreLoop override can go. A hero with no entries then gets no bones for CameraTriggerTypes.None, and the existing skip logic already allows an actor with no attachments. The PvE test should check that the first spawned player hero's actor has CameraBone01 at priority 2 and CameraBone02 at priority 1. That is the reverse of the old hard-coded values, so it proves the asset is being read.